When the scan type is auto-detected, the decoder gets it wrong. Interlaced sources are never reported as interlaced, and any code with the low bit set is called progressive. The detected code should map to its matching scan type so interlaced material is handled correctly.

The code reads `typeCode` from `AutoDetectedScanTypes` and tests its bits in order. The progressive test only checks bit 0, so it matches both 1 and 3, meaning a PSF code also comes back as `ScanType.Progressive`. The interlaced test masks with 0x02 but compares against 0x01, which can never be true, so `ScanType.Interlaced` is never returned. The PSF test compares the two low bits against 0x01, which the progressive test has already caught. In practice this branch only ever yields progressive.

I'll make progressive require the two low bits to equal exactly 0x01. I'll compare the interlaced mask with its own value, 0x02, and compare the PSF mask with 0x03. One thing still needs a look: the interlaced check only tests bit 1, so it also matches 3 before the PSF test runs. Tests should pin down that 1 gives progressive and 2 gives interlaced, and check what 3 produces.